Several item behaviours are wrong. Copying an item that is percentage-based gives a copy that is not percentage-based. An item built with the full name/description/type/stats constructor has no use actions, so using or equipping it does nothing. When a percentage item tops up HP, SP or stamina and hits the maximum, unequipping it takes back the full computed amount, so the player ends up below where they started. Selling pays the price of whatever store product shares the index and removes the whole bag slot. Selling should pay the sold item's own price and take only one of it.

The copy constructor copies most fields but deliberately leaves out percentageBasedStats, and its doc comment says so. That means any percentage item pulled from the item list through a copy silently loses its percentage behaviour. I can't see a reason for that exclusion. The per-item percentage record is different: it describes what this particular instance added while attached, and the copy starts unattached, so it stays uncopied. I'll carry the flag across and reword the comment so that only the record is excluded.

The long constructor, which takes name, description, type, stats, amount, weight, blessing, level, size and price, never calls this(). The use actions are set up there, so items made this way have an empty use table, and calling use for their type fails. The parameterless path already builds those actions, so chaining to this() is the smallest fix. The fields assigned afterwards simply overwrite the defaults. The stat calculation for armour and weapons still isn't done there, and the comment should say that instead of claiming use is left empty. This matters more now that an inventory fills its slots with fresh Items and tests build items by hand.

In the percentage attach code, the HP, SP and stamina branches compute value as a percentage of the matching maximum. When current plus value would exceed the maximum, they clamp the stat but leave value untouched. That uncapped value is then written into percentageIncreaseValue, and detachPercentage subtracts it. Suppose a player at max minus 10 equips a +50% HP item. They get clamped to max, but on unequip they lose half their max HP instead of 10. I could instead make detach clamp, but detach has no way of knowing how much was actually let in. So I'll set value to the headroom (the maximum minus the current stat) in each capped branch before clamping, so the record matches what was really added. The non-capped branch and the other stats are unchanged.

sell() currently credits products.Items[selectedItem].Price, which is the store's list, and removes the player's item at that same index. This only works if the two lists happen to line up, and Remove with just the index probably clears the whole stack. selectedItem is the player's bag slot, so the price has to come from MyInventory.Items[selectedItem], and the removal should take a count of one. I still need to check how the count overload of Remove handles stacks and non-stacking items, and whether the sell UI really passes a bag index.

For tests, the key one is the capped case. Equip a percentage item at max HP minus 10, check that HP reaches exactly max, then dequip and check that HP is back at max minus 10 and MAX_SP is untouched. A copy made with percentageBasedStats set should keep the flag. An item from the long constructor should have a working use action for its type, for example KEY toggling isAttached. For selling, the test should check that gold rises by the bag item's own price and that a stack loses exactly one.